The GUI scripts access their own components through redundant casts such as ((Component)this).guiText, and coroutines yield `(object)new WaitForSeconds`. This is noisy and hard to read. I want the scripts to use plain property access and ordinary yields, with no change in behaviour.

record_text2 uses its own guiText in two places. Start rescales pixelOffset from the 480×320 reference to the current screen size and leaves the font size alone. Update formats Timer3.seconds_record3 and fraction_record3 into the text. Every access goes through ((Component)this).guiText. Since record_text2 is a MonoBehaviour, guiText is already inherited and reachable directly, so the cast adds nothing. I drop it and leave the arithmetic, the format string and the timer fields exactly as they are, including the division by pixelOffset.x and y. That division gives infinity rather than failing when an offset is zero, so a zero offset stays zero, but that is outside the scope of this cleanup.

The same pattern runs through the sibling scripts: record_text, bn, and the buy_* classes. In the buy_* classes, NotEnough also has `(object)` on a yield and `(Behaviour)` casts on the enabled toggles, so I clean those up too to keep everything consistent. A test should check that the offsets and text for a given screen size are the same as before the change.